The circle fit for 3D points, and the mean-centering step that feeds it, still depend on the separate Matrix3x3 and Vector3D helpers. I want both to use the project's shared rotation and vector math instead, so that this code stops relying on those older helpers and rotation handling lives in one place. The fitted circles must come out the same as they do today.

Right now the fit takes the plane normal from the mean-centered points and asks Matrix3x3.GetMatrixTrasposedRotationMatrixToAlignVectorToAnother for a matrix that turns that normal onto +Z. Each point is multiplied by that matrix through Matrix3x3.MultiplyMatrixByVector with the transpose flag set to true, and Points2Circle then reads only the first two coordinates. Separately, the centering helper subtracts the accumulated mean with Vector3D.Subtract. My plan is to swap these for the shared attitude math, AttitudeMath. That means a rotation value built from Normal and +Z, applied per point with the inverse or transpose flag set to true, and AttitudeMath.SubtractVectors for the centering. I am changing the calls rather than wrapping the old matrix helpers, because a wrapper would leave two rotation implementations in place.

The risk is in the semantics. The names QuaternionLogarithmicMean and QuaternionRelative do not make it clear that together they rotate Normal onto +Z in the same direction as the old transposed matrix. I need to check that the true flag means the same thing, so points do not end up rotated the wrong way. I also need to check normals that are already parallel or antiparallel to +Z. The null-normal branch stays as it is. The comment has to be rewritten so it no longer mentions matrixTR. A test should fit known circles on tilted planes, including planes whose normal is +Z and −Z, and confirm the centre and radius match the previous results. Other callers of the old helpers probably need the same migration.